Several VR assist scripts use cryptic local names, such as `t` for the guide-help marker file and `isLock` for the saved lock type. Some also keep throwaway locals. Renaming these to descriptive names would make the scripts easier to read and maintain, with no change in behaviour.

In `VRAssistGuideIKnow.Todo`, the code resets the reticle fill. It then builds a `FileInfo` named `t` for `VRGUIDE_HELP.TXT` under the persistent data path and creates that file if it is missing. After that it asks the parent `VRAssist` to reload and reports `DONEGUIDE` with the value of a local `param` that is always "test". `VRAssist.reloadVRAssist` checks the same file under the same `t` name. `LockAngle` reads `LOCK_TYPE.TXT` into `isLock`, which reads like a boolean even though it holds a string code.

I'll rename `t` to `helpFile` in both guide scripts so the two checks on the marker file read the same way. In `LockAngle`, `isLock` becomes `savedLockType`. I'll also inline the "test" literal rather than change what gets reported, since altering the event payload is out of scope. Nothing else should change: the file creation, the existence check, the null and empty guard, and the "0" comparison all stay exactly as they are. The only check needed is that everything compiles and the guide flow still marks itself done.